The host code that assembles the game's pages sets a label's localized caption in several places, each by hand: find or add the object's Localizer, reach into its content and write the key by reflection. The copies also differ slightly, since one always adds a new Localizer and others reuse an existing one. The quest page also parents its card template under a hidden holder by hand, repeating what other pages already do elsewhere. I want these spots to share one consistent way of doing each job, with no visible change to any page, so that future edits are made once and behave the same.

Right now four places in this file give a GameObject a localized caption, and each one spells it out. Each gets a Localizer component, fetches its "content" object with Get, looks up the "key" field by reflection and writes the key string. The filter button's label always calls Add. The knights page's empty label and the manage box's OK and No labels use Of(go, "Localizer") ?? Add(...), and the manage box loop builds small string pairs just to drive that. The message page's labels skip any object that already has a Localizer and add one otherwise. QuestCard makes a "Prefabs" child under the page, turns it off and parents the card template there.

The problem is the repetition and the drift it allows. The reflection step is the fragile part. If the Localizer's content shape changes, every copy must be found and fixed. The filter site's unconditional Add also differs from the others for no stated reason. I want one small helper that takes a GameObject and a key, reuses the Localizer if there is one or adds it if not, and sets the key. The "find or add" behaviour is the safer default: it never stacks a second Localizer on an object.

I'm choosing a plain static helper next to the filter code over a loop or table, because the call sites are unrelated and each just needs one line. The two-element string arrays in the manage box become two direct calls, which read more clearly. At the message page I keep the existing guard. Those labels are left alone when they already carry a Localizer, because an existing key there should not be overwritten. So that site calls the helper only when Of returns null. For QuestCard I want to use the Templates helper this file probably already has for other pages. I still need to check that it creates or reuses a "Prefabs" child of the page, deactivates it and parents the component with worldPositionStays false, just as the inline code did.

The one edge case to weigh is the filter label. Before, it always got a fresh Localizer. Now it gets one only if it lacks one. Child probably creates or returns the "Label" child, and a UILabel is added there just before. If that child ever already held a Localizer, the old code would have left two. Reusing the existing one is the better outcome, but it is a real, if small, behaviour change worth noting.

No behaviour should visibly change, so the existing UI tests are what pins this down. The backpack filter button must still read "Filter". A knights list or invite list with no entries must show its empty caption. The manage box's OK and No buttons must read their president and kick-out captions. Message dialogs must keep their labels' captions. Quest cards must still be cloned from a hidden template. The test file is getting a similar tidy-up, with the repeated team-unit long-press steps pulled into one helper, so those tests should pass unchanged too.